The proxy DLL staleness check names its timestamp variables with a "UTC" suffix, but the values it reads are local last-write times. The names mislead anyone reading or changing the comparison. They should describe the values accurately while keeping the behaviour the same.

When the template file exists, the code reads last-write times for proxyDllPath and proxyDllTemplatePath with System.IO.File.GetLastWriteTime and sets bUpdateProxyDll when the proxy is older than the template. That call returns local time, yet the variables are named proxyDllModifiedTimeUTC and proxyDllTemplateModifiedTimeUTC. A maintainer could trust those names and compare them against a UTC value elsewhere, or assume the check already handles time zones when it does not.

There are two ways to fix the mismatch. One is to switch to GetLastWriteTimeUtc so the values match the names. The other is to rename the variables to proxyDllModifiedTime and proxyDllTemplateModifiedTime and leave the call alone. I'm renaming, because this is meant to be a naming fix with no change in behaviour. Both values come from the same local clock, so the less-than comparison holds either way, apart from a daylight-saving shift that is probably negligible here. The variables are local to this block, so nothing else needs updating. A test could pin down that a template newer than the proxy still sets bUpdateProxyDll, and that an older template does not.